When a level has so many goals that all four mission slots fill, the mission display's update stops early. That skips the final layout, so the newly shown slots stay at their old positions and the score label is not updated. A full set of four goals should be laid out the same way as fewer goals.

Right now UpdateMission calls DeleteEvent first and then fills the mission slots one by one. In the isClearShadedGame branch, and probably in the other branches too, it returns early once targetCount reaches MAX_COUNT. That early return also skips SettingTargetObject at the end. The existing comment admits this: the slots switched on by SetActive keep their old positions and scoreLabel stays as it was. Levels with four or more goals therefore show a stale layout.

I could remove every early return, but the guards are what keep multiTargets from being indexed past MAX_COUNT. Instead I'll move the filling into a private FillSlots, leaving its returns untouched. UpdateMission will call it and then run SettingTargetObject(false) when targetMode.Count >= MAX_COUNT. I'm assuming targetMode grows with each filled slot; that needs checking. When fewer than four slots fill, FillSlots still reaches its own SettingTargetObject, so that call must not be repeated. I'll update the comment to match. A test should fill exactly four goals and check the slot positions and scoreLabel.